The helper that loads sound clips by name lives in the shop scene's builder. The controller, the cooldown timer and both results menus all reach into the shop builder just to load their sounds. That ties unrelated scene builders to the shop for something that has nothing to do with the shop. Sound loading should sit with the other general scene-building helpers, so any builder can use it without going through the shop. Every sound must keep loading from exactly the same resource path as it does now.

Right now `ScenaNegozio` declares an internal static `Suono(string nome)` that returns `Resources.Load<AudioClip>("Suoni/" + nome)`. The shop uses it for the coin, wheel, hand and explosion clips. Other builders call it as `ScenaNegozio.Suono(...)`: the controller setup for "Indietro", the cooldown timer for "ContoRovescia" and "Start", and the two results-menu builders for "NewRecord" and "Meh". Nothing about the method is shop-specific. It only sits there because the shop happened to need it first. The result is a cross-dependency on the shop class that reads oddly and makes the shop file harder to change.

I'll move the method into the shared builder that already holds `Nuovo`, `Manager<T>` and `Testo`. The shop builder already calls into it as `Scena.Nuovo` and `Scena.Animata`, so that class is probably `Scena`. I'll keep it `internal static` with the same body. I could instead leave a forwarding `Suono` in the shop builder, but that keeps the odd coupling alive and leaves two names for one thing. A clean move is better. After the move, the shop's own calls become `Scena.Suono(...)`. The other builders can probably drop the qualifier and call `Suono(...)` directly, as they do with `Nuovo` and `Transizione`. That depends on how those classes relate to `Scena`, and I need to confirm it before relying on it.

Behaviour does not change. The resource path and the null result for a missing clip stay exactly as they are. The main risk is a leftover `ScenaNegozio.Suono` reference somewhere, which the compiler will catch. A check worth keeping is that every sound field these builders assign is non-null after building the scenes. That would catch a typo or a path change in the shared helper.